When several of these enemies are in a scene, one enemy attacking or being knocked back changes the behaviour of all the others. For example, one enemy's attack cooldown stops every other enemy from attacking. Each enemy should track its own range, attack and knockback state independently.

Right now OnRange, Attack, EnemyOnKnockBack and EnemyKnockBack are static on E012FV3Script, and the comment says outright that they are shared by all instances. The attack check in the update path only fires Attacking() when playerPos is within rangeAttack, Attack is false and PlayerScript.ToEvent is 0. With a static latch, the first enemy to attack sets Attack for everyone, and CanAttack clears it 2 seconds later for everyone. So only one enemy can attack per cycle, and knockback on one enemy affects the rest. Making these four fields per-instance fixes that directly. Adding an instance-keyed lookup would be the heavier alternative, and it isn't needed here. I'm leaving faceLeft and enemyDefeated static because they are outside this problem, and I'm updating the doc comment and the latch comment to match.

Any other script that reads these as E012FV3Script.Attack or similar will stop compiling. Those callers probably need to get a component reference instead, and I still need to search for them. A test should spawn two enemies, trigger one to attack or be knocked back, and assert that the other's flags and attack eligibility are unaffected.